In Status_REJZAPO, the Rejestr_zapotrzebowan data source is filtered by a material symbol range (SyMatMin/SyMatMax), and that symbol is taken from the parent's tableAnalizy. The parent task now carries its analysis record under a different member, tableAnalizyLink8. The filter should read SyMat from that record so the status lookup keeps matching the analysis row the parent is actually on.

Today the data source for tableRejestr_zapotrzebowan is built with query bounds on the analysis year and number, taken from the grand-grandparent's v_P_Rok_Analizy and v_P_Nr_Analizy. It also sets two options, SyMatMin and SyMatMax, both through PrepareSyMat on parent.tableAnalizy.SyMat. Elsewhere in the project tables are referenced through LinkN-suffixed members, for example tableRejestrWnioskiZakupoweLink19 and tableROB_Tabela_dostawcowLink28. The parent's analysis table is probably exposed the same way now, as tableAnalizyLink8. That means parent.tableAnalizy either no longer resolves or points at a record that is not the one the parent positions on.

I'm keeping the change small. Both SyMatMin and SyMatMax get pointed at parent.tableAnalizyLink8.SyMat, and the AddOption/AddQuery structure stays as it is. I still need to confirm that the parent really declares tableAnalizyLink8 and that its SyMat has the type PrepareSyMat expects. I should also check for any other reads of parent.tableAnalizy in this class. A test should set the parent's Link8 analysis row to a known SyMat. It should then check that the Rejestr_zapotrzebowan rows returned are limited to that symbol and to the given year and analysis number.